A few helpers in the background audio agent store values in throwaway local variables just to return them or pass them on once. This applies to building the AudioTrack for a track, building the album-art Uri, and reporting an unhandled exception. There is also an awkwardly worded comment about the album-art path. The code should read more directly, with no change in behaviour, so it is easier to maintain.

Right now the track-building method awaits GoogleService.GetTrackUrlAsync. It constructs an AudioTrack into a local named track and then returns that local. GetAlbumArtUri does the same with a local uri built from the combined path, using UriKind.RelativeOrAbsolute. The unhandled-exception handler copies e.ExceptionObject into a local before passing it to BackgroundErrorNotifier.AddError. None of these locals is inspected, logged or reused. They only add lines. I'll return the constructed objects directly and pass e.ExceptionObject straight in. Keeping the locals "for debugging" isn't worth it, because a debugger can inspect return values anyway. I'm also rewording the comment so it reads plainly: album id 42 gives "/Shared/Media/42.jpg".

Behaviour has to stay identical. The AudioTrack constructor arguments keep the same order: the track URL Uri, track name, artist name, the argument between them, the album art Uri, the empty string, and EnabledPlayerControls.All. The Uri kind stays RelativeOrAbsolute. The AddError call stays inside the existing try/catch, so a failure while reporting is still swallowed. Since evaluation order is unchanged, a failing Uri construction still throws the same way. Nothing outside this file should need to change. A test, if any, should check that GetAlbumArtUri still produces the expected path for a sample album id, and that the returned track carries the URL and album-art Uri it did before.